The form for adding a range of computers has two problems. If either IP box holds text with no dot, or with no number after its last dot, the add handler fails on a string operation. It should instead tell the user to enter a proper IP address and put the cursor back in the begin-IP box. Also, the background routine that adds the computers touches the form's text boxes and the add button from its worker thread. That is illegal in WinForms, so the button may never re-enable, and closing the form then thinks adding is still in progress.

The click handler trims txtBeginIP and txtEndIP and then compares the two prefixes using Substring(0, LastIndexOf(".")). If there is no dot, LastIndexOf returns -1 and Substring throws. The worker later parses the text after the last dot with Convert.ToInt32, which throws on an empty or non-numeric tail. So before the prefix check I reject any input where either address has no dot, or where int.TryParse fails on the tail of either one. In that case I show a warning, focus txtBeginIP and return. I use TryParse rather than wrapping the handler in try/catch, because it names the bad input without hiding other errors. The check is loose on purpose: it does not validate all four segments or a 0–255 range. It only guarantees what the later prefix comparison and the worker's conversions need.

The worker reads txtBeginIP, txtEndIP and txtCNumFirst directly, and in its finally block it sets btnAddComputer.Enabled. These controls belong to the UI thread. I read all three strings inside one synchronous Invoke with a MethodInvoker, then parse only the local copies. In the finally block I re-enable the button through btnAddComputer.Invoke. That write has to land, because the close handler treats a disabled button as "adding still in progress". I use Invoke rather than BeginInvoke so the button state is settled by the time the worker returns. One edge case still needs a look: if the form is closing and its handle is gone, Invoke in the finally block could throw. The close handler's guard probably prevents that.

A test should cover inputs like "192168", "192.168.1." and "192.168.1.x": each shows the warning and never reaches the prefix comparison. A valid range should still add computers and re-enable the button, including when an exception is logged partway through.